When saving future-payment data for 6.3, the check that decides whether to write looks at the month file at the default location, not at the file path the caller supplied. A custom path can therefore be compared against the wrong file and be skipped or overwritten. The comparison should read the same file that is about to be written.

In the save routine of TkefimFuture_6_3, after the path check, the code calls GetTkefimFuture(out Err, null, N_MESER) to load what is already stored. It then writes when TI is null and the error says the file does not exist, or TI is null with an empty error, or TI.CompareTo(TFI) > 0. It passes N_MESER through but passes null where FP belongs. The existing comment even says so. The read therefore probably resolves to a default location while the write goes to FP. So whenever FP differs from that default, the decision is made from the wrong file. I will pass FP along with N_MESER so that the read and the write name the same file, and update the comment to match.

The three-part condition stays as it is. If FP points to a file that does not exist yet, the IsFileNotExist branch still lets the write go ahead. A test should save to a temporary directory and check the result: writing newer data succeeds, and the comparison reads that directory rather than the default one. The same null-FP pattern may exist in the sibling classes, and they still need a look.